When an MDP RPC method parameter gets its size from another parameter named as its length, the call fails unless that length argument is boxed exactly as an int. Passing a short, uint, byte or long for the length should work, as long as the value fits in an int.

In getParameterSize, when a parameter has a length parameter, I look up that parameter's index with parameters.IndexOf and read its value from parameterValues. The value comes back as an object and is unboxed with (int). Unboxing only succeeds when the boxed type is exactly Int32. So a caller who passes a ushort or uint length, which is natural for byte counts, gets an InvalidCastException even though the value fits. The doc comment says "castable to int", which describes this strictness but is not what callers expect.

I'll switch to Convert.ToInt32. It accepts any IConvertible numeric type, and also numeric strings. It still throws OverflowException when the value is out of int range, and it returns 0 for null instead of throwing. That null case is worth a look before I rely on it. I'll update the comment to say "convertible". A test should pin down that ushort, uint and long lengths give the expected size, and that an int length still works.